The UI tests cannot yet drive the network device window. Events raised by the network classes are not delivered on the UI thread the way they are when the program runs under Application.Run, so a server search from a test does not behave as it does in the real program. Modal dialogs also still need hand-written timer code in each test to dismiss them. Network-window tests should run like the live program, and closing a dialog should take a single call.

Restart in this shared test module resets the main window's Shared state, creating a new HidControl and clearing MdiDeleteWindowState. It does nothing about the synchronization context. Under xunit the test thread carries xunit's context, not a WindowsFormsSynchronizationContext. Events that the network classes raise through the current context therefore probably arrive somewhere other than the form's thread. The network window then never sees its search results while PumpUntil runs the message loop. I install a new WindowsFormsSynchronizationContext at the top of Restart, before anything else is built, so the network objects created afterwards capture it. Restart already runs before each start, so every test gets this without editing each one.

MainWindowTests closes the modal About box with an ad hoc Timer that polls Application.OpenForms and clicks OK. The network tests will probably need the same pattern, so I move it into CloseDialog. It takes the action that opens the dialog and a predicate that picks the form out. On every 100 ms tick it looks for a matching form, stops the timer and calls Close, and it returns the form it found, which lets callers still check its labels. The old About handler also waited until LabelProduct had text. The new predicate only tests the form's type, so the About test has to assert the label text after the dialog closes instead. The old visibility assertion is no longer needed. If no dialog ever opens, CloseDialog returns Nothing, and the caller's assertions will then fail.